Three problems in the simulator. First, when the LIS edits an order that already has a result and sends it again, the line drops from "CM" back to "SC". The automate also ignores the edit, because it keeps its old copy. Second, the ASTM manual templates for patient/order ("HPOL") and results ("HPRML") put patient, sample and test values in the wrong field positions, so values filled in as the placeholders describe are filed wrongly by the other side. Third, the dark log console turns light when the mouse is over it or it has focus. All three should behave correctly and be covered by tests.

Resending after an edit goes through PushOrdersAsync in LisPeer. For ASTM it marks every sent row "SC" once the send succeeds. For HL7 it does the same after an AA or CA acknowledgement. Nothing checks the current status, so a row at "CM" (completed, result received) loses that state. On the receiving side, AddOrdersAsync in AutomatePeer finds a known entry by OrderId and keeps it unchanged. The updated fields in the new order are dropped. I want the LIS to set "SC" only on rows that are not already "CM". I want the automate to replace the known entry with the incoming one while copying over the old status, so an edit changes the data but not the completion state.

I could rebuild the whole list, or skip resending completed rows. But skipping them would leave the automate without the edit, which is exactly what the user expects to reach it. So I keep the send as it is and only protect the status on both ends.

The manual ASTM templates in ManualEntryViewModel misplace fields. The patient ID sits one field too far to the right. Last and first name are separate fields labelled P-5 and P-6, when they should be components of one field. The sample ID in the O record is shifted one field to the right. The test code carries an O-4 label when the universal test ID belongs in O-5. In the R record the test ID is shifted as well, and the instrument is labelled R-13 when it should be R-14. I will realign the placeholders to the positions the labels claim: patient ID in P-4, name as last^first in P-6, birth date in P-8, sex in P-9, sample in O-3, test in O-5, and the R fields in the matching positions. The labels become true, so a user who follows them produces frames that the parser files correctly.

The console probably needs its own style in LogsView. The default TextBox theme changes the background of PART_BorderElement on pointer-over and on focus. I will pin the background to the dark colour #111827 for those states too.

For tests, I extend the existing session test. The automate sends a GLU result, and I wait for the LIS row to reach "CM". Then I edit the Service to "URG" and resend with TerminateAndSendOmlCommand. The LIS statuses must read CM, SC, SC. Every automate row must show URG, and the GLU row must still be "CM".

A new test opens an ASTM query-response session. It fills each template by replacing the placeholder labels with values, with a short timeout so it stays quick. It sends HPOL from the LIS and checks the sample, test and patient fields the automate files, including an empty maiden name. Then it sends HPRML from the automate and checks the LIS result's sample, test, patient, value, unit and flag. A headless UI test shows a LogsView in a window and moves the pointer over ConsoleBox. It focuses the box, asserts that it is both hovered and focused, and asserts that the border background is still #111827.